The palletize service's BatchCreate and Create methods leak their unit of work. When a caller passes no unit of work, the method creates its own, but never disposes it. That happens both when the header validation fails early and after the normal or exception path. The open transaction holds database resources. An owned unit of work should always be released, while one passed in by the caller is left to the caller.

Both methods set hasTran to false when they create their own unit of work. Only after that do they validate the model: BatchPalletizeHeader or its BatchPalletizeLists for BatchCreate, and PalletizeHeader or its Details for Create. So an invalid request returns a Failed result with a fresh unit of work that is neither committed nor disposed. The try/catch path has the same problem. An exception becomes a Failed result, and on success the owned unit of work is presumably committed, but in no case is it disposed. The comments even say so.

I could move validation ahead of creating the unit of work, but the existing flow and comments build around the current order, so I'll keep it. I'll add a dispose guarded by !hasTran on the early-return branch, and a finally block with the same guard on the try. A using declaration won't fit because the unit of work is conditionally owned, and a caller-supplied one must stay alive. The shipment, receipt and logistics-task services follow the same pattern and get the same treatment. Tests should check that an owned unit of work is disposed on invalid input, on an exception, and on success, and that a passed-in one is never disposed.